Some base edges of solids get the wrong visibility. An edge joining two neighbouring outline points across the wrap-around can be drawn as hidden although it lies on the visible outline. Base edges should be marked visible or hidden exactly as the projected outline dictates.

For each base edge, the code takes the positions of its two ends (onlyBaseInds) and computes their difference d. Two outline points count as neighbours when d is 1, or when d is one less than the number of positions, because of the wrap-around. The problem is that the code takes that number from all.Count. As the comment says, with 4 base points all.Count is 5, so all holds at least one point that is not a base point. The positions probably index into the hull, posConPts, which can be smaller than all. Whenever the counts differ, the first and last hull points fail the neighbour test, and their edge is wrongly marked invisible.

The fix is to compare against posConPts.Count - 1 and to reword the comment to speak of hull size. I still need to check that onlyBaseInds really indexes posConPts. Small hulls behave as expected: with 3 hull points, differences of 1 and 2 both count as neighbours. A test should use a solid whose hull leaves out some point of all, and then check that the closing base edge stays visible.